Levels that contain dummy holes never register as complete, even after every flow is connected. Also, the total path length computed for a hint path is wrong when the path has more than two points. Completion detection and that length should both be correct.

`IsComplete` compares `listHole.Count / 2` against `CalcFlowConnectedCount()`. As the existing comment says, `listHole` also holds dummy holes, so halving it overstates the number of flows whenever dummies exist. The check then never passes. The number of flows the level defines, `table.flows.Length`, is the right target. I would rather use it than filter dummies out of `listHole` and keep the divide-by-two assumption. I still need to confirm that `CalcFlowConnectedCount` counts only real flows and never dummies.

In the path loop, each step adds the Manhattan distance from `startPoint` to `listPoint[i]`. `startPoint` is not updated inside the loop, so for paths longer than two points this adds distances from a fixed origin rather than per segment. Each step should measure from `listPoint[i - 1]`. That gives the true length, which probably feeds the wait timing that follows.

Tests should cover three things: a level with dummy holes completing once all flows connect, a level without dummies behaving as before, and a multi-segment path summing its segment lengths.